Enumerating fingerprint readers breaks in a 64-bit process. The pointer arithmetic that walks the native array of reader GUIDs truncates addresses, and the buffer handed back for freeing may no longer be the one native code allocated. Reader enumeration should work in both 32-bit and 64-bit processes.

Today MarshalArray computes each element address as iptr.ToInt32() plus Marshal.SizeOf of the previous element. In a 64-bit process ToInt32 throws or truncates once an address passes 32 bits. Moving to ToInt64 keeps the full address and still works at 32-bit widths, so the elements are read from the right places. A second problem sits in the enumeration code. It passes ptrRef by ref to MarshalArray, and MarshalArray leaves it pointing at the last element. ptrRef is still needed for DPFPBufferFree, so that call probably receives a pointer into the middle of the block. Instead of changing MarshalArray's signature, I give it a local cursor copied from ptrRef, so ptrRef stays at the base.

The same ToInt32 arithmetic exists in another MarshalArray that walks bytes, and it needs the same fix. Other pointer handling in the project, such as DATA_BLOB's pbData, still needs a look for similar truncation. A test should enumerate readers in a 64-bit process and check that every GUID is read. It should also check that the pointer passed to DPFPBufferFree is the one native code returned.